The border getter in FunRectBorderGetter ignores its yCurve. The x-axis curve drives both coordinates, so every returned point lies on the rect's diagonal. The y position should follow its own curve so that each axis can move independently within the rect.

The method evaluates xCurve at iTime to get a weight called window. It then uses that same weight to blend iRect.xMin to xMax and iRect.yMin to yMax. Because of this, the output point always sits on the line from the rect's min corner to its max corner. yCurve is never sampled here, even though the class probably exposes it for configuration. The comment above the assignments describes this diagonal behaviour, which is the bug.

The fix is to evaluate yCurve at the same iTime and use that separate weight for the y blend. The x computation stays as it is. I also rewrite the comment to describe per-axis curves. I keep the same lerp form and the same iTime input, so callers see no signature change. Curves can still return values outside the range 0 to 1, which extrapolates past the rect, exactly as before. A test should give the two curves different shapes and check that x follows xCurve and y follows yCurve.